Search dialogs keep reloading their list after they are closed. Each one subscribes to entity change events and never lets go, so every dialog ever opened lingers, reloads on every change, and piles up over a long terminal session. Once a search dialog closes, its view model should stop reacting to changes.

Today `SearchViewModelBase<T>.RefreshOnChanges<TEntity>()` calls `IEntityEventStore.RegisterHandler` and throws away what it returns. The lambda captures the view model, so the event store probably keeps every search view model alive and keeps firing `RefreshItemsAsync` for dialogs that are long gone. `RegisterHandler` returns an `IDisposable`. The fix is to keep those registrations and dispose them. A subclass may call `RefreshOnChanges` for several entity types, so I store them in a list instead of a single field. Then I make the base class `IDisposable`, and `Dispose` disposes every handler.

I could unsubscribe from `RequestClose`, but that only covers confirm and cancel, not a window closed any other way. Hooking the dialog's `Closed` event covers every close path. So each dialog (DocumentEC, DocumentRF, Supplier, Customer, EggGraderProduct) gets `Closed += (_, _) => viewModel.Dispose()`. `EggGraderProductSearchViewModel` does not derive from the base and registers its own handler, so it needs the same treatment with one field. A test should check that after `Dispose`, raising an `EntityChangedEvent` no longer triggers a reload, and that every registered handler is released.